The settings form fails to load when the saved sync interval is longer than the interval field allows, for example 150 minutes. Users with such a setting cannot open or edit their settings. The form should load and show the stored interval whatever its length.

The settings load fills syncIntervalNumericUpDown by assigning Value straight from StartupSettings.SyncInterval.TotalMinutes, converted to decimal. The existing comment notes that the designer leaves this control at its default range of 0 to 100, and that setting Value outside that range throws. A stored interval of 150 minutes therefore breaks the whole load. Fractional minutes, such as 1.5 for 90 seconds, already fit and are not the problem.

I could clamp the value to 100, but that would quietly shorten the user's interval once they save. So I compute the minutes once, raise Maximum with Math.Max so a larger stored value fits, and then assign Value. Maximum never drops below its current setting. Setting Maximum before Value matters, because assigning Value first would still throw. The minimum stays where it is. The comment also says numberOfDaysToSyncNumericUpDown has the same 0 to 100 range and keeps the plain assignment, so it probably needs the same look. A test should load settings with a 150-minute interval and check that no exception is raised and that the control shows 150.